The ServiceManager singleton is never created, so Instance always returns null, and services cannot be registered or looked up through it. The game controller needs to register itself so the host's actions can find it. A newer registration should replace an older one of the same type.

Today Instance is a getter-only auto-property that nothing assigns, so every caller gets null. The class also has no way to register or fetch a service, although it already holds syncLock, the sm field and the serviceList and serviceList2 collections. GameController needs to register itself in its constructor, and Action's Game property needs to look it up by type. I will make Instance a lazy getter that creates the ServiceManager under syncLock. I will add a method to register a service and a method to get one by its type, both holding the same lock.

Registration is keyed by the service's runtime type and replaces any earlier entry. Each test builds a new GameController, and the actions must reach that new one, not a stale one. To replace an entry, I remove the old service from serviceList and then store the new one under its type. This depends on serviceList2 returning null for a missing key, as a non-generic Hashtable probably does, and on the list's Remove accepting null. I still need to check both, because a generic Dictionary would throw on the first registration. GameTests should show that the actions drive the most recently constructed controller.